Two parts of the RTF keyword table are wrong. The padding-unit keywords for the bottom and left sides of table rows have their side slots swapped, so units end up on the wrong side. Also, a backslash followed by a real line feed or carriage return is not treated as a paragraph break, as RTF requires. Both should parse correctly so tables and line breaks come through intact.

In the row spacing unit entries, trspdft maps to 0 and trspdfr to 3, but trspdfb maps to 2 and trspdfl to 1. That runs against the top, bottom, left, right order the names imply. A bottom unit therefore lands in the left slot, and the reverse. I'll set bottom to 1 and left to 2. The only sibling value that is certain is trspdr at 3 for rtfRowSpacing. I still need to check that the other rtfRowSpacing entries and whatever consumes these indices use the same 0–3 side order. That way value and unit for each side meet in the same slot.

The paragraph entries spelled "\0x0a" and "\0x0d" are C# string literals made of a null character followed by the letters x, 0 and a or d. They never match an actual newline after a backslash, so that control symbol currently falls through unrecognised. Using "\n" and "\r" gives single-character keys, like the existing "'" entry. I should confirm that the lexer reads a non-letter after a backslash as a one-character symbol name, and that it does not strip CR/LF before the lookup. Tests should check that a backslash followed by LF, and one followed by CR, each produce rtfParagraph. They should also check that trspdfb and trspdfl set the bottom and left unit slots.